SaveManager ignores the folder and file name it is given and always uses a fixed hard-coded path. Saving and loading should use the location the manager was built with. A missing load file or missing save folder should get a clear message instead of an exception.

Today the SaveManager constructor discards filePath and fileName and sets path and name to fixed values. Every manager therefore points at the same hard-coded location, whatever the caller asked for. Loading opens path + name with File.OpenText without checking it first, so a mistyped name probably throws FileNotFoundException out of the menu. Saving calls File.CreateText on path + name, which should fail with DirectoryNotFoundException when the directory does not exist. I will store the constructor arguments as given. Before loading I will check File.Exists and print "Could not find file …". Before saving I will check that the directory of the full path exists and print "…nothing was saved." Both branches return early, so the menu keeps running.

Path and name are still joined by plain concatenation, so path still needs a trailing separator. I will check callers that construct SaveManager, because they now get the location they pass. The test builds a manager with a temp folder and "chosen.txt", saves, and asserts that the file exists there. It also enters a missing file at load and a missing subfolder at save, and asserts on each message text.